The fee allotment and daily transaction update page runs its update over everything at once. There is no way to say which range it should cover, and a failure leaves the user with nothing useful on screen. The page needs two inputs, labelled "From" and "To", beside the existing update buttons so the user can limit the run. It also needs an error message area with "Ok" and "Exit" buttons that stays hidden until something goes wrong. The fee category and financial year update page is getting the same kind of error area, and the two pages should behave alike.

Right now the page builds form1 around a single div. That div holds the update and dalroniaUpdate buttons and the lbllastrcpt label, which starts out invisible. Nothing on the page takes a range from the user, and there is no place to report a problem other than that hidden label. I plan to add two plain TextBox controls, TextBox1 and TextBox2, straight after lbllastrcpt inside the same div. Each gets a literal "From " or "To " in front so the markup reads naturally.

For errors I'm building a separate div, errorbody, as an HtmlGenericControl with Visible set to false. It holds lblerr, an "Ok" button (btnerr) and an "Exit" button (btnexit), and it is added to form1 after the main div closes. I could reuse lbllastrcpt for messages, but it already has its own purpose. A panel the code-behind can switch on, fill in and dismiss is clearer. The fee category page is getting the same errorbody, lblerr, btnerr and btnexit set, so both pages share one pattern. On this page I wire btnerr.Click to btnerr_Click and btnexit.Click to btnexit_Click. Those handlers have to exist in the other half of this partial class or it won't compile, so I still need to check them or write them. Dismissing the panel is the obvious job for Ok, and Exit probably leaves the page.

The update handlers also need to read TextBox1 and TextBox2. They have to cope with empty or unparsable values and with From greater than To, and they should report those cases through lblerr rather than failing silently. A test should confirm that both inputs render inside the main div, that errorbody is absent from the first render, and that clicking Ok or Exit reaches its handler.